The job-class-for-employee popup can report success even when something earlier in its setup has already failed, because that earlier failure gets lost. Separately, two employee-applet error codes share the same value, so a failure loading child nodes for the tree view cannot be told apart from a failure loading an employee by key. Both failures need to surface correctly and be distinguishable.

The popup's init method builds up retVal first, possibly from loading data into dt. It then assigns the result of base.InitView straight to retVal. That overwrite throws away any earlier error or warning, so callers only see the InitView outcome. The fix is to accumulate with += so that earlier failures survive. The same overwrite pattern is being fixed elsewhere in the project. I'm not switching to an early return, because the popup's existing behaviour of opening anyway is not what I want to change here. I only want the result to be honest.

In the error constants, FailedLoadingChildNodes and FailedLoadingEmployeeById are both 0x101EF2. I'll give child nodes 0x101EF0. FailedDeletingObjByKey already uses 0x101EF1, so 0x101EF0 is the gap next to it. I still need to check that nothing else in the project already uses 0x101EF0. A test should confirm these codes are distinct, and that a failure before InitView shows up in the returned result.